Items that list silo marks as their requirement can never be unlocked, even though the item menu already shows how many marks they need. Finding silo marks should count towards those items, the same way a hiscore counts towards round-based ones. The silo mark alert is also wrong: with marks on both maps it reports a total that only covers the first map. The second map needs full support. Crates should spawn there, its doors should load from its own saved state, and opening one door with a key should animate only that door.

When a silo mark is looted, the map's save string is rewritten and an alert shows looted over total, both from `RequestSiloMarkTotalAmount`. With `total` false it counts "b" characters across both maps. With `total` true it returns `sizeAmount`, but that counter only advances in the map 0 loop. So "bab" plus "b" reads "3/3" instead of "3/4". The one-line fix is to advance `sizeAmount` in the map 1 loop as well. `UpdateCurrentMapHolders` only handles map 0, so on map 1 the crate spawn holder keeps whatever it held before. `UpdateMap` only acts on map 0. On top of that, with `withKey` it plays the open animation and strips colliders on every block marked "b", not just the one being unlocked.

The item side is the real gap. `ItemManager` unlocks "Round" items by reading the hiscore from PlayerPrefs, and "Silo" items show a requirement number but nothing ever satisfies it. I could have `ItemManager` call into `MapManager.instance` and recount the map strings. Instead I write the looted count to PlayerPrefs under a silo marks key in `DataManager`, right after the save string is written. That mirrors how the hiscore is read. It also keeps the item menu independent of whether the map objects are active. `ItemManager` then gets a "Silo" check beside the "Round" one, both in the list display and in the unlock check used on selection. One caveat: the count is only written when a mark is looted. A player who looted marks earlier probably has no stored count until they find another one, and that still needs a look.

For `UpdateMap` I would rather not copy the whole map 0 block. I widen the condition to maps 0 and 1 and choose the `Map0doors` or `Map1doors` key and the matching blocks holder. Each master holder is set active from whether it matches `mapNumber`. For the key case I compare each block's sibling index with `currentDoorSelectedForOpening`. Only that block animates and loses its colliders; every other opened block is deactivated, as on load. I still need to confirm that `currentDoorSelectedForOpening` is set before every call with `withKey` true. Otherwise no block would animate. I also need to check that the `Map1doors` string exists and is at least as long as map 1's block count, since it is indexed by sibling index. `UpdateCurrentMapHolders` gets a matching branch for map 1 that takes `map1masterHolder`'s crate holder.

The comments around these methods describe the old limits: total counting only map 0, crates on map 0 only, and blocks processed only on map 0. They need to describe the new behaviour, including the corrected "3/4" example.

A test should go through the real flow. Start a game and move the player onto a map 0 silo mark, then expect the alert to read "1/3 SILO MARKS". Then die, close the end screen, open the item menu and click the entry for the item that needs one mark twice. The test should check that the entry shows "Mine Kit", that `SelIt1` ends up as 6, and that no exceptions were raised. That pins down both the stored count and the new "Silo" unlock path.